Arithmetic on LenSize gives wrong results in two cases. Adding two inch sizes, such as 1in + 2in, should give "3in" but does not. A relative size based on a reference also goes wrong: "2gyo" measured against a 10pt RefSize, plus 5pt, should give "25pt". Both should work the same way the existing pt cases already do ("10pt" + "5pt" gives "15pt"), so that documents mixing inches or line-based sizes can be computed and written back correctly.

When both operands share a unit, the operators (+, -, *) build the result as text, as does scalar *. They take the numeric result, append the unit name from TypeDescriptor.GetConverter(x._unit).ConvertToString(x._unit), and parse that string with a new LenSize. For SizeUnit.inch the converter yields "inch", but the written form the tests use is "in". The parser probably doesn't accept "inch", so the round trip fails. Rather than change the enum or its converter, which other code may depend on, I'll map "inch" to "in" on the string at each of the four construction sites. This keeps the fix local to the text round trip.

The relative case sits in the constructor. After a relative unit is resolved against the reference, the branch that converts to _defaultUnit and returns early only runs when _unit is SizeUnit.None and _defaultUnit is not inch. A size like "2gyo" with a RefSize probably has a real unit at that point, so it skips the conversion and leaves a value that doesn't combine properly with a plain pt size. I'll drop the _unit == None condition so any non-inch default unit triggers ConvertUnit. I'll also store the computed starValue into _star before converting, so the relative value isn't lost on that early return. The inch default keeps going through the later path as before. I still need to check that removing the guard doesn't change sizes that already carry an explicit unit in ways other callers rely on.

The tests should pin "3in" for 1in + 2in, and "25pt" for 2gyo against a 10pt RefSize plus 5pt. The existing pt, Q and None assertions should keep passing.